The message box component no longer builds against the shared message queue library. Every place where it posts a message or picks which box to draw uses message-type names that the library's message type enumeration apparently no longer has, so the client fails to compile and no dialog can appear: not plain messages, buy confirmations, yes/no prompts, task awards or treasure-box awards. The component should use the library's current message-type names so the client builds again and each kind of dialog still opens exactly as it did before.

The component has two halves that must agree. The static helpers post a MessageQueue.Message onto MsgQueue. These are Show(string), ShowBuyConfirm, the Show overload that takes a callback and an argument, the task-award path, and ShowTBoxAward. Each helper stamps msg.message with a MessageQueue.MessageType value and fills wparam, and some also fill lparam. The drawing side reads the message back and switches on msg.message to call showMsgBox, showBuyConfirmBox, showConfirmMsgBox, showTaskAward or showTBoxAward. It sizes rcMsgBox differently for the award boxes and for narrow screens in the buy-confirm case.

All of these currently use MSG_-prefixed names: MSG_MSGBOX, MSG_BUY_CONFIRM, MSG_CONFIRM_BOX, MSG_TASK_AWARD and MSG_TBOX_AWARD. The shared MessageQueue type in Sydano.Common now names its entries in a WM_ style. For example, the scene code has to move to WM_SHOW_BATTLE and WM_CLIENT_FILLRESOURCE, so the old identifiers probably just don't resolve. The cause is a naming mismatch between this client and the library. It is not a logic fault in the dialogs. I map each old name to its WM_SHOW_ counterpart: WM_SHOW_MSGBOX, WM_SHOW_BUYCONFIRMBOX, WM_SHOW_CONFIRMMSGBOX, WM_SHOW_TASKAWARD and WM_SHOW_TBOXAWARD. These are worth a quick check against the enum to confirm the values mean the same dialogs.

The code itself suggests another route: add MSG_ aliases back to the enum so this file stays untouched. I'd rather not. The library is shared, aliases would leave two spellings for the same value, and a switch that mixes alias names would fail to compile on duplicate case labels. The rest of the client is moving to the library's names anyway, so renaming here keeps one vocabulary.

The edge case I care about is pairing. If I rename a posting site but get its case label wrong, or the reverse, nothing breaks at compile time. The message gets posted, matches no case, and that dialog silently never appears. So each helper and its case have to change together to the same identifier. The bodies stay as they are: the buy-confirm narrow-screen sizing, the fixed award rects, the wparam/lparam payloads, the CallbackState built for the confirm box, and the TaskGoal check that gates the task award. Only the enum member names change. The logging that follows a plain Show call is also left alone.

Other files need the same treatment. SceneMain and SceneMap switch on message types and currently import MessageQueue with a plain using. That only works for a namespace, so if MessageQueue is a class they probably need using static. Their enum cases need renaming too, such as COMBAT_START, WM_CLIENT_MAPRESOURCES, WM_CLIENT_MAPHEROS and WM_CLIENT_LOADMAPPIC. The map-block code posts RepaintMapIcon. Around the message types, LogLevel members change casing (ERROR to Error, Warn to Warning) and MaterialType members become lowercase. Utils.Mapid2ZoomMapPos now takes out parameters, and Globals.LoadResource needs a cast to Texture. All of that has to land together or the client still won't build.

For verification, the first bar is a clean compile. Beyond that, a test should pin the pairing down. For each helper, post through it, then run the dispatch and assert that the matching show method is reached with the expected wparam and lparam. The award boxes should also still get their fixed 450-wide rects.